The check request handler is very hard to read and maintain. Almost every call on the CheckRequest object uses an opaque one- or two-letter method name, such as e, l, K, Cb, Hn, Ct or z. To learn which check field a request value lands in, or which field feeds an output key, you have to open the request class every time. We want these calls to say what they set, get, add, remove or clear, so reviewers can check the field mapping at a glance. Behaviour must stay exactly the same.

The handler turns request values into a CheckRequest and back. The setup part reads keys like account, accountid, memo, payee, referencenumber, istobeprinted and date through model.Yh and passes them to the check. The output side writes check values back with model.Yw. It also walks item lines and expense lines, adding, updating and deleting them by line id. Every one of these check calls uses an opaque name, and overloads make it worse. Q() with no argument, Q(k) on an expense line and Q(lineIndex, id) on an item line are three unrelated members that share one letter. The same goes for F, I, K, M, G, H, v, p and S. Reading ApplyItemLines or WriteExpenseLines means holding a private map of letter to field in your head.

The root problem is naming, not logic. So I plan a pure rename of the members this handler uses, with names taken from what each member does. Examples are SetMemo and GetMemo, SetItemQuantity, GetExpenseCustomerId, RemoveItemLine, ClearExpenseLines, AddExpenseLine, GetRequestAggregate and GetResponseAggregate. I could add comments beside each call, or wrap the check in a small adapter with readable names. But comments drift, and an adapter adds a layer that every other caller would skip. Renaming the members themselves fixes every call site at once. The compiler then checks each one.

The overloads decide the rule. Each distinct member gets its own name, even when the old names matched. Q() becomes GetAccountName. Q(k) becomes GetExpenseTaxCodeId. Q(lineIndex, id) becomes SetItemLineId. F() is GetPayeeRef while F(lineIndex) is RemoveExpenseLine. Some names read oddly against their request keys. The account key goes through SetAccountRef and accountid through SetAccountName, and itemid goes through SetItemSerialNumber. That pairing needs a look against the request class before the names are final. Whatever I settle on, each call must still reach the same member it reaches today. I will not change which key maps to which member as part of a rename.

I am leaving a few members alone for now, because I am not yet sure what they mean. These are O(k) for the expense line id, CC, Cv, Cm and Cl on item lines, the count members p() and B(), l(), and lw. The custom-field call Hu becomes SetCustomField. The log output around GetRequestAggregate and GetResponseAggregate keeps its wording; only the accessor changes.

The CheckRequest class itself has to be renamed the same way, and so does every other caller of these members. I need to search the project for other uses before touching the declarations. The payment handler's ChargeRequest calls deserve the same treatment in this pass, so the codebase stays consistent. Because overloads are being split, I have to watch for a call that compiles against the wrong overload after the rename. Matching argument count and type per call is the main thing to verify.

Tests should show that nothing changed. One test builds a check from a model with every header key, several item lines and several expense lines, and compares the request aggregate to today's output. Another runs the output path over a known response and asserts every written key, including the per-line keys and istobeprinted. Update mode needs coverage too: ADD, DELETE and the recomputed itemamount, where cost times quantity is used when no amount is given.